This settings view model no longer builds against the current shared libraries. The exception-type value it passes when a business partner fails to load is gone, and so is the call it makes to reset a partner's defaults. It should compile again and behave the same.

The business partner branch list loader catches exceptions and builds a result with ZalvonoException.Get. It passes enm_ExceptionTypes.enm_AppForms as the category and then logs with TrackError using a literal 3. Further down, the reset path enables editing and calls Document_BusinessPartner.Set_DefaultValues(). It then raises OnPropertyChanged by hand, because the partner is reset in place and the setter's equality check would skip the notification. The shared types probably now expose an Other category and a SetDefaultValues method that takes two arguments in place of the old members. Sibling view models are being updated the same way to stop referencing types that no longer exist, for example by swapping enum casts for the literal 3 and using new page-number names.

I will use Other as the category and call SetDefaultValues(null, null). I keep the explicit OnPropertyChanged, because the reset still mutates the same instance. I still need to check what SetDefaultValues does with null arguments, so that the reset matches the old parameterless behaviour. A test should reset the partner and assert that the defaults are applied and the property-changed event fires. It should also make the load fail and assert that the result message carries the Slovak prefix text.